The IBAN check throws an exception instead of returning a validation message when given a one-character value such as "0". Any non-empty input that is too short should get the normal IBAN format error, so callers receive a message rather than a crash.

Today the format branch of the IBAN check evaluates `P_Iban_Num.Substring(2).Length != 24` before `P_Iban_Num.Contains("IR")`. A one-character value gets past the empty/null/"IR" guard, and `Substring(2)` on it throws an out-of-range exception before the `Contains` test can short-circuit. Any string that contains "IR" is at least two characters long, so `Substring(2)` cannot throw once `Contains` has returned true.

The fix is to put the `Contains("IR")` operand first within that conjunction. Then "0" fails the first half without calling `Substring`, and the second half (`Length != 24 && !Contains("IR")`) is true, so it returns `ERR_IBAN`. I prefer this to adding a separate length guard: it keeps the existing conditions and their results, and only changes evaluation order. I also extend the comment by the "IR" guard to explain the order. The test should assert that `Cntrl_Iban("0")` returns the same message as the other format failures, which is probably error "1011".